Clearing or half-typing a number in the button inspector's size, border, padding, margin, overflow, content offset or fixed size fields throws an exception, because every field is reparsed whenever anything changes. Invalid text should keep the field's current value so editing stays smooth.

On GUI.changed, the button inspector calls int.Parse on every size text field at once, and on every style text field too when StandardStyle is off. An empty box, a lone minus sign or any other non-integer text therefore throws mid-edit, even when the user touched a different control. I want to replace each call with a helper in GUIObject that uses int.TryParse and falls back to the value the field currently holds. Putting the helper in the base class lets the button inspector reuse it, and probably other inspectors that parse text the same way.

I need two overloads. RectOffset members are int, but Rect components, contentOffset and fixedWidth/fixedHeight are float. The float overload still reads whole numbers only, as int.Parse does today, so accepted input does not change. Text outside the int range also fails TryParse and keeps the current value. A test should check three cases: an empty or "-" field leaves the value unchanged, a valid integer is applied, and editing one field while another is blank does not throw.